The XML doc comments in the PropertyGrid helpers are garbled in several places. The FileNameBrowse summary and GetEditStyle comment are mangled, and the "Value" sentence reads "是b编辑00‘变量", stray characters that look like input-method slips. FilterPropertyAttribute's summary also names its filters in a casing that doesn't match usage. IntelliSense and generated docs show this text to SDK users, so it should read correctly.

In the FileNameBrowse summary, the sentence about Value contains "b编辑00‘", which has a stray "b" before "编辑" and a "00" and a curly quote after it. It should just say 编辑变量. The comment above GetEditStyle is mostly wrong characters: "编译方法" should be plain "方法", "矿建" should be "框架", and "要加上市察觉按显然键" should say "要加上浏览按钮". The English comment inside GetEditStyle about Modal and the "..." button is already correct and confirms what the Chinese should mean. In FilterPropertyAttribute's summary, I'm writing EXCELFileNameFilter and WORDFileNameFilter as ExcelFileNameFilter and WordFileNameFilter. I still need to check that this casing matches the actual member names, or the doc will point at names that don't exist. TXTFileNameFilter and XMLFileNameFilter stay as they are.

The same garbled Value sentence appears in the converter and unit-attribute docs in sibling files. Those files also have "视觉" where "调用" is meant, "Descrilption", and a stray "lt" after ReadOnly, so I'm fixing them in the same pass to keep the wording consistent everywhere. Nothing here is code, so behaviour does not change and no test applies beyond confirming the build still succeeds. A repo-wide search for "b编辑00" is worth running to catch any remaining copies.